On the groups page, applying interest filters shows the right first page, but any later reload or "load more" falls back to the interest the page was opened with, or to none at all. The filtered selection should keep applying to every later fetch. Closing the filter panel before any interests have loaded should also not crash.

Right now the apply-filters handler calls _groupsService.GetGroups with an array built inline from SelectedFilters. It never touches the tagIds field, and that field is what the other fetch paths use, probably the reload and load-more. So once filters are applied, the first page matches the selection, but the next page or a refresh queries with the stale navigation interest, or with null. Rather than make every fetch site rebuild the ids from SelectedFilters, I'll assign the selected ids to tagIds when applying and pass that field to the service. Every caller then shares one source of truth. The field's doc comment needs updating, since tagIds is no longer only set from navigation. An empty selection still produces an empty array, not null, so the service's empty-array behaviour is preserved. I should check that nothing else expects tagIds to keep its navigation value after filters are applied.

Separately, the close-panel reset iterates Interests with ForEach. If the panel closes before Interests has loaded, that throws a null reference, so I'll make the call null-conditional. Tests should pin down two things. After applying filters, a load-more must request the same ids. Closing the panel with Interests still null must not throw.